The landing dashboard's code-behind is incomplete. Its menu handlers and helpers refer to state, startup logic and overlay, chart and menu-visibility helpers that the class never defines, so the page cannot be built or shown. When it opens, the dashboard should:

- start with a date range from the first of the current month to today;
- load the KPI and bar-chart data, a top-suppliers chart for that range, and recent activity, with a busy overlay while loading;
- show only the menu entries for features the company has enabled;
- open the configuration menu from the toolbar;
- let FAB menu pages know to start a new document.

The landing page class today holds the shortcut-menu event handlers and other helpers. Nothing in it runs the page's setup: no constructor calls `InitializeComponent`, and there is no company id or year/month state. There is also no overlay show/hide, no top-suppliers loader, no per-feature menu toggling and no handler for the configuration toolbar item. The XAML and the remaining handlers expect these members, so the class cannot compile as it stands. `MileDor.ContentViews` and `MileDor.StdClasses` appear to be imported but, probably, no longer used, so I drop those two imports. I still need to check that nothing else in the file relies on them.

The constructor takes `companyID` from `App.companyID` and sets `DpFrom` to the first day of the current month and `DpTo` to today. It assigns the contacts list's item template from `LoadDataTemplate`. It then calls `setEnabledFeatures`, `GetDashBoardInfo` and `GetRecentActivityList`. `GetDashBoardInfo` is async and is started from the constructor without awaiting, so it must never let an exception escape. I wrap the whole load in try/catch, report failures through `App.exReport.GenerateReport`, and hide the overlay in a `finally` block so a failed call cannot leave the spinner up.

Inside that method the calls run in sequence: KPIs, PO bars, invoice bars, stock transfers, then the top suppliers for the chosen range. Running them one after another rather than in parallel keeps them on the single WCF channel in order. That fits how the approvals page uses `App._client` with `Task.Factory.FromAsync`.

For the top-suppliers chart I call `GetTopFivePO` through the begin/end pair. The result's `topSeven` may be null, so I fall back to an empty array rather than throwing. I set the chart to null before building the new one, so a re-query doesn't leave stale bars on screen. Each entry uses the supplier name as the label and the total formatted as currency through `App.Configuration.DefaultNumberFormatInfo`, all in one green. The bar chart uses vertical labels, with text size 12 on UWP and 20 elsewhere.

Menu visibility is grouped into four methods: quotes, procurement, stock management and order management. Each sets the `AllMenu…` and `FABMenu…` entries for a feature from `App.Configuration.GetEnabledFeatures` with the matching key. Approvals use separate keys, so a company can enable quotes without quote approvals; chained assignment keeps each group on one flag.

`IsNew` is a public static because the FAB menu sets it and the page it opens reads it. I still need to confirm those pages clear it after use. The configuration toolbar handler has to give `App.MasterDashboard` a Detail before presenting it, since a MasterDetailPage without one fails. I give it a placeholder "Configuration" page, set `IsPresented`, and push it modally.

Other pages are getting the same treatment. Approvals, supplier setup and the prep list each need their missing members and constructors restored, so the whole project compiles together. A test should pin down the following:

- the date pickers default to the first of the month and today;
- a null `topSeven` gives an empty chart rather than an error;
- the overlay is hidden after a failing call;
- each menu entry's visibility follows its feature key.